The test suite does not cover two parts of the provider that ADO.NET data-binding code depends on. Nothing checks what a reader's schema table reports for a query: column names, sizes, base table names, key flags, and how a computed expression column is described. Nothing exercises the round trip where a data adapter fills a DataSet and a command builder then writes back edits, deletes and inserts. Tests are wanted that pin both behaviours down, so that regressions in schema metadata or in generated update commands show up rather than reaching users.

The suite already has facts built on NewDatabase, which creates a fresh database from a DDL string and returns an open SqlCeConnection. There are also tests like RolledBackTransactionLeavesNoRows. What it lacks is coverage of GetSchemaTable and of SqlCeDataAdapter working together with SqlCeCommandBuilder. The command builder probably relies on the schema table: it needs BaseTableName and IsKey to build its UPDATE and DELETE statements. So I want one test for the metadata itself and one for the full adapter cycle, instead of folding the metadata checks into the adapter test where a failure would be harder to read.

For the schema test I select a key column, an nvarchar(30) column and the computed expression Id + 1 AS Next. I check the row count, and that the nvarchar row has ColumnName "Name", ColumnSize 30 and BaseTableName "S". I check that IsKey is true on the primary-key row. The expression row should report an empty BaseTableName rather than null or the table name. That empty-string convention is an edge case worth fixing in a test, because consumers often compare against it. I close the reader before asserting so the connection is free.

For the adapter test I seed two rows in a table with a primary key, all columns NOT NULL, and a money column. After Fill with table name "A" I assert the count and one value. Then in a single Update I modify one row, delete one and add one, which forces the builder to produce all three command kinds. Verification goes through fresh ExecuteScalar queries on the same connection: the updated name, a count of 2, and the inserted amount. The money value comes back boxed, and Assert.Equal against a double literal compares object types. I need to confirm the provider's return type for money and COUNT(*), because a decimal or long result would fail that comparison for reasons unrelated to the behaviour under test.